When a shape or slide is rendered to a PNG during import, the image lands in the system temp folder rather than the resource folder the caller named. Failures along these paths are also silently swallowed. Rendered images should go into the requested resource folder alongside the other extracted resources, and any exception should be recorded in the application log. Without the log, a missing image can't be explained.

In this file, ExportShape and the slide-background export both build a GUID-based .png name. They resolve it with UtilExtention.GetOutterFile against System.IO.Path.GetTempPath(), even though a desDir is available. As a result, those PNGs never sit beside the media copied by the stream helpers, and they pile up in temp. The fix is to pass desDir to GetOutterFile instead. Copying from temp afterwards would just add a second write and a cleanup problem. The outer catch blocks in GetShape and ExportShape are currently empty `catch (Exception)`. I'll capture the exception and log it through AppLogger.LogEx with the method name as the tag, matching what the UtilExtention helpers now do.

One edge case changes behaviour: if desDir doesn't exist, the render probably now fails where before it succeeded in temp. That should surface as a logged "Presentationextention.ExportShape" entry rather than a crash, and the import should still exit 0. Tests should pin two things. The temp folder's *.png set must be unchanged after an import. A run against a missing resource folder must produce both the ExportShape and UtilExtention.Save entries in the log.